The tree view model that shows a host's files, and the drag-and-drop code that copies into it, use local variable names that say nothing: singozzz, singo, dragdropax and rusure. Anyone reading the tree lookup, rename, delete or drop logic has to decode each name before following the flow, which slows down reviews and invites mistakes. Nearby views and utilities have the same problem. I want these locals to have names that describe what they hold, with no change to behaviour, prompts or tree updates. The code should read plainly for the next person who fixes a bug here.

This file has a handful of recurring locals. singo appears wherever a TreeViewItemViewModel is cast with as to SingleItemViewModel: in FindDirectoryRootInChildren, in the remove and rename paths, in the path lookups, and in OpenPage. singozzz holds the parent node found by FindDirectoryRootInChildren, which a new item is created under and then added to through Dispatcher.Invoke. dragdropax holds the list of Assets taken from dropInfo.Data in DragOver and in the drop handler. rusure holds the MessageBoxResult of every "Are you sure" prompt. None of these names tells a reader what the value is.

I'm renaming them by role. The cast tree node becomes singleItem. The node a new child is attached to becomes parentItem. The dropped asset list becomes draggedAssets. The prompt result becomes sureAnswer. This is a pure rename, so every comparison, path computation, dispatcher call and early return stays exactly as it is. I'm deliberately not reshaping the casts into pattern-matching form, even though each `as` followed by a null check invites it. Mixing a syntax change into a rename makes the review harder, and it would change where each name is in scope. I'm also leaving other names alone for now, including El, l2, dragdropfiles, directory2 and tvitem. The goal is to fix the worst offenders without widening the review.

The scoping needs care. sureAnswer is declared many times in the drop handler: once inside each block guarded by draggedAssets.Count() > 0, l2.Count() > 0 or dragdropfiles.Count() > 0, and again inside the foreach branches for files and folders. C# rejects a local that reuses a name from an enclosing scope. The old rusure declarations already sat in sibling or non-overlapping blocks, and a uniform rename keeps that same structure, so it should compile the same way. I still need to confirm that no parameter, field or other local in these methods is already called singleItem, parentItem, draggedAssets or sureAnswer. A collision would either fail to compile or, with a field, quietly change which value is read. The method that creates a new SingleItemViewModel already has a local named item, which is why the parent gets the more specific name parentItem.

The lambdas passed to Dispatcher.Invoke capture these locals: parentItem.Children.Add(item), this.Children.Remove(singleItem), and the block that updates FullPath and Name and calls UpdateAllModelFilesAndFoldersPaths. The captured name has to change inside the lambda too, or the build breaks. That is the kind of spot a careless find-and-replace misses.

The same cleanup is happening in neighbouring files. In one view, messboart and messeend become messageStart and messageEnd, and randomm becomes templateText. In another, the continuation parameter contqw becomes saveTask, and the comments that named contqw are updated to match. Elsewhere, dbapsesForDeleting, singz and vho get clearer names. Comments that mention a variable by name have to move with it, so I'll search this file for any comment that still mentions singo, singozzz, dragdropax or rusure and fix those as well.

Since behaviour must not change, the check is that the solution builds cleanly and any existing tests still pass. A short manual pass would cover the paths touched: dragging assets onto the tree with the overall copy prompt, the overwrite prompt for an existing file and for an existing folder, and the cancel path. It should also cover renaming a folder and seeing its children's paths update, removing an item, and opening a file from the tree. The tree and the prompt text should behave exactly as before.